This session test, which checks that route planning can enter Adjeakishkuvik by either of its listed map ids, sends a map-init message for map 506 and waits on it before the loop. The loop's first pass sends the same init again. The test should lose this redundant setup, with the loop establishing the starting map on its own.

Right now the test sends a MapInitMessage for 506 before s.Start() and then waits until CurrentMap is non-null. The loop then sends a MapInitMessage for each route's start map, 506 first and then 201. So the pre-loop init repeats the first iteration's setup and adds nothing. I'll drop both the extra message and its wait, so the loop's own init for each fromId sets the map.

That creates a catch. On the first pass CurrentMap can still be null when the Until predicate runs, and CurrentMap!.mapId would throw inside the wait rather than keep polling. Changing it to CurrentMap?.mapId == fromId makes a null map simply mean "not ready yet", and the compare stays false until the right map arrives. The rest of the loop stays as it is: PlanPath, the check that a step's ToMap.Name is among the keys of ids, and StartNavigation. The test should still show both routes planning and starting, with the first route's start map coming only from inside the loop.